In the GoodsManager code that shows a worn equipment item, the local names `shows` and `datas1` are vague. `shows` actually holds an icon transform and `datas1` holds the equip metadata. Rename them so the code says what they are, with no change in behaviour.

In the worn-item display, the code finds the slot `UICanvas1/item0{part-1}_back`, takes its `icon` child, hides the sibling `empty`, and shows the icon. It then wires the parent's Button so that it clears its listeners and adds a click handler. That handler looks up `equip` metadata by `itemId` and pushes a `TipsUILogic` with the item's information and icon name. The variable for the icon transform is called `shows`, and the one for the looked-up metadata is `datas1`. Neither name says what it holds, so the block is harder to read than it should be.

I'll rename `shows` to `icon` and `datas1` to `meta`. Both are locals, and `datas1` is scoped inside the lambda, so no other file is affected. The lambda still captures `itemId` the same way. Nothing beyond naming changes, so there is nothing new to test. A quick check that clicking a worn item still opens the tips panel with the same description and icon is enough.